The menu tests cover two flows only up to the point of triggering them. One is the rewarded-ad request from the achievement "?" prompt. The other is entering the story after the first comic. They should also check the outcomes: the achievement detail opens after the reward arrives, and with ads removed the second comic opens directly.

Right now the achievement test clicks the "?" at n68/0/wenhao and confirms with UIYesNo/btnYes. It then asserts only that request_jili was logged on the Android activity, and never checks what the player gets once the rewarded ad finishes. I want to simulate the ad reply by calling adController.instance.callback_jili() directly. There is no real ad SDK in the test run, so this is the most direct way to exercise the reward path. After that I assert that UIAchievementDetail/txtWinContent shows the Content from GameController.inst.getAchievementsInfo("01_-1"), and I close the panel. The close matters, because the next step clicks n100/0 and expects the same detail panel to open fresh.

In the story test, after the wait returns to Main, I set Prefs.IsADRemoved to true, click btnStory and then n53/1, advance one frame, and assert the active scene is ManHua02. This pins down that the ad-removed flag skips any ad gate and loads the scene. It probably needs that single frame for the scene switch to register.